Several methods in this form declare local variables that only hold a copy of a parameter or a fixed literal, and the variable is used once. In LogKaydet the description is copied from GIslem into Aciklama. AktifTerazileriAl builds its active-scale query from a variable set to "0". The hotkey-clearing updates fill two variables with "0" and "" just to pass them as parameters. These indirections add noise and make readers hunt for meaning that isn't there. The code should read directly, with identical behaviour: same SQL text, same parameter values, same log rows.

Right now LogKaydet declares YNo, LTarih, LSaat and Aciklama. It fills Aciklama from GIslem and never touches it again until it becomes the @Aciklama parameter, still prefixed with an empty string. AktifTerazileriAl sets sk1 to "0" and splices it into a SELECT on TeraziTbl with AKTIFMI and ORDER BY ID. Three hotkey-reset routines each declare gelenHKeyID = "0" and gelenHKeyAdi = "" and bind them to @HKeyId and @HKeyAdi in an UPDATE on HotkeyTbl. Two of these filter by TeraziID and SiraNo, and the third by TeraziID only. None of these locals is reassigned or read anywhere else, so they carry no state. They only make the reader wonder whether something can change them.

There is no bug behind this. The need is readability, plus keeping a consistent style with the sibling forms that get the same cleanup: the other LogKaydet variants, the TeraziTbl query that orders by TERAZI_IPNO, and the small helpers that return expressions directly. I will inline each value at its single use site. In LogKaydet I drop Aciklama and pass "" + GIslem. In the SELECT the string concatenation collapses to the literal text with '0' in place. In the three UPDATE routines I pass "0" and "" to AddWithValue.

I considered the opposite direction. That means turning the magic "0" for AKTIFMI and the reset values into named constants, or parameterising the AKTIFMI filter the way the hotkey updates already use parameters. Both would be reasonable later. But each changes the shape of the code more than a tidy-up should, and a constant would be a new name to agree on across several forms. Inlining keeps the exact text the database sees, and that is what I want to guarantee here.

The edge cases are about preserving semantics exactly. "" + GIslem has to stay as it is. If GIslem is null, the concatenation turns it into an empty string, whereas passing GIslem bare to AddWithValue would hand the command a null value. So I keep the prefix and do not simplify it away. The inlined SELECT must come out character for character the same: the previous concatenation produced AKTIFMI='0' followed by a space before ORDER BY ID. I need to make sure the space survives. For the hotkey updates, the values stay strings, so AddWithValue infers the same parameter types as before. Passing the integer 0 instead of "0" might change how SQLite stores HKeyId, and I am avoiding that.

Nothing else in the file depends on these locals, since each was scoped inside its method. YNo, LTarih and LSaat stay as they are, because they are computed from YeniLogNo and the clock and used as separate parameters. The transaction handling, the Parameters.Clear calls and the @TeraziID and @SiraNo bindings around the updates are left alone. The compiler will confirm no stray references remain.

A test should pin down the observable effects. After LogKaydet with some text, the log row should carry that text under @Aciklama, and a null argument should still store an empty string. AktifTerazileriAl should still list only rows whose AKTIFMI is '0', in ID order. Each hotkey reset should leave HKeyId as "0" and HKeyAdi empty for the targeted TeraziID, and for the SiraNo variants only that slot.